The minigame scripts carry a lot of small noise. There are local variables that are assigned from Instantiate and never read. There are redundant casts on values that are already the right type. There are explicit zero vectors where a shorthand exists, and throwaway temporaries that exist only to hook an event. This clutter produces compiler or IDE warnings and makes the scripts harder to read. The scripts should be tidied so they behave exactly as before, with less clutter and fewer warnings.

In the egg-catching minigame, fillAmount is computed as 1f divided by an explicit float cast of eggsToAsk. The float literal already forces float division, so the cast adds nothing. The result stays 1f / eggsToAsk whether or not the cast is there. The two effect spawns store their Instantiate results in badEffectClone and goodEffectClone, but nothing in the surrounding code reads either variable. The effects are fire-and-forget, so the locals only produce unused-variable warnings. I'll drop the cast and call Instantiate without capturing anything, matching the unassigned Instantiate calls already used elsewhere, such as the goodEffect spawn in MarioClone2.

The same cleanup applies to the other scripts. Where a ParticleSystemCleaner temporary exists only to subscribe to ParticleSystemDone, the subscription can go directly on the Instantiate result. The generic Instantiate already returns the prefab's type, so the "as ParticleSystemCleaner" and "as GameObject" casts can go. new Vector3(0,0,0) becomes Vector3.zero. In MonkeyCatchBanana and MonsterEatsColoredShapes I'll keep the named `effect` local and only swap in Vector3.zero. None of this should change behavior. The effects still spawn at the same positions, GoodEffectDone and EndGameEffectDone still get subscribed, and the progress bar still advances by the same amount. There isn't much a test can pin down beyond that. A play-through should show effects spawning, end-game callbacks firing, and the progress bar filling exactly as before.